The spider resolves the path of its log file on every run, whatever command it was given, although only the Reservation run that finds no new reservations uses it. The log path should be resolved only in that case, keeping other runs free of this work.

After sending the request and printing the response, the method builds logFile from HotelInterfaceTools.getPath(HotSpiderSettings.localPath, "LOG") plus "spider.Log". It does this before it tests whether args[0] is "Reservation", the result is "Success" and the response holds no "HotelReservation". Inside that branch, logFile feeds File.ReadAllLines and isLogStatus. I don't know whether getPath has side effects such as creating the LOG folder, so I'd rather not call it on runs that never touch the log.

The simplest fix is to declare logFile inside that if block, just before msg is set. That also narrows its scope, so the compiler will tell me if anything after the block still uses it. I still need to check the rest of the method for such uses. Ordering inside the branch stays the same: WriteLog runs before ReadAllLines. A test should confirm that a Reservation run with no new reservations still reads and checks the log as before, and that other commands behave the same apart from skipping getPath.